The amulet store considers itself fully upgraded as soon as any single amulet reaches its maximum level, even while others can still be upgraded. It should only report that when every amulet is at its max. Also, when moving up or down through the amulet grid with hotkeys, the final step of the three-step jump never gets the special flag the last step should carry.

The slot-level check loops over `_slots`, works out each amulet's level (adding `(global - min) / GetStarsPerLevelForAmulet(...)`), and returns true the moment one `level >= MaxLevels`. It returns false only if none is maxed. That is an "any" check, but the store needs "all". I flip it: return false on the first slot whose level is still below `MaxLevels`, and return true after the loop. An empty slot list then counts as fully maxed. That is probably fine, but I still need to check how callers use that result. A test should cover a mix of maxed and unmaxed slots, which must give false, and all slots maxed, which must give true.

For `HotkeyId.MoveUp` and `MoveDown`, the code calls `SetSelectToPrevious` or `SetSelectToNext` three times so the selector jumps a whole row. The last argument is `i == 3`, but `i` only runs from 0 to 2, so it is never true. I change it to `i == 2` so the final call gets true. I am not fully sure what that flag does in `SelectorManager` and want to confirm it. A test should check that exactly the third call receives true and the first two receive false.